Ships without a weapon controller fail during creation because weapon setup runs unconditionally. Separately, repeated calls to play a ship animation with the same value-type parameter (like a bool or int) are not recognized as duplicates. Both should behave sensibly.

In Create, after base.Create, InitShipWeaponController is always called. The weapon controller field m_shipWeaponCtrl is meant to be optional, and the per-level InitShipWeaponController implementations dereference it, so a ship configured without one probably throws there and never reaches the super weapon, engine effect and invisible body setup that follow. I guard the call on m_shipWeaponCtrl being non-null rather than adding null checks inside each override, because every level's override would need the same check. The other init calls stay unconditional.

In StartPlayShipAnimation the early-return compares animaionParamValue and m_currAnimatorParamObj with ==, which on object is reference equality, so boxed bools, ints or floats never match and the duplicate guard never fires for them. object.Equals does value comparison and handles nulls on either side. A test should cover a ship with no weapon controller being created, and a second call with an equal boxed value returning early.